When machines are overclocked, the animation-speed fix scales the animation with the overclock factor but gives players no control over the result. There is no warning when a machine runs beyond a configured safe multiplier. Nothing stops animations from spinning at absurd speeds. There is also no way to see the computed animation speed per machine for troubleshooting. I want the mod's config to drive these three things: a warning above the safe multiplier, an optional cap on animation speed, and optional detailed logging.

Right now the Harmony prefix reads the machine's speed factor and pulls the internal AnimationWithPauseParams through reflection. It computes adjustedSpeed, with a fallback to Percent.Hundred in some branch, and writes it into the BaseSpeed field. Nothing consults AnimationFixConfigManager here, so the per-user settings have no effect. The write goes into the shared params object, so whatever value I compute persists for later starts using the same params. A cap therefore matters more than it might seem.

I'll add three config-driven hooks. The first is a threshold check on the integer part of speedFactor.ToFloat(). It only logs a warning and never changes behaviour, because players may overclock deliberately. Truncating to int means fractional overages like 2.5 against a threshold of 2 are judged as 2, which I should note. The second is a clamp applied after the existing Percent.Hundred fallback. It only runs when LimitAnimationSpeed is on and adjustedSpeed exceeds the maximum, so it caps rather than raises. The third is an Info log gated on LogDetails, emitted only after a successful SetValue.

Config support has to exist in the other files. That means MaxSafeOverclockMultiplier, LimitAnimationSpeed, GetMaxAnimationSpeed, LogDetails and IsOverSafeThreshold. Tests should pin that the clamp never exceeds the configured maximum, that warnings fire only above the threshold, and that logging stays off by default.